Windows (IIS-style) FTP listings show 12 o'clock times wrongly. A file stamped 12:05AM, just after midnight, keeps "12:05" with the AM flag, so it looks like noon. A file stamped 12:30PM is flagged PM, so it looks half an hour after midnight. These entries should read 00:05 and 12:30, flagged the same way UNIX listings flag those hours.

The Windows_NT branch of the listing parser keeps the hh:mm text as the server sends it. It starts with AM set and clears it to false on the PM path. That works for 1 to 11 but breaks at 12. "12:05AM" is midnight plus five minutes, yet it stays "12:05" and flagged AM. "12:30PM" is noon, yet it is flagged PM, so anything that adds twelve hours for PM will probably put it past midnight. The comment I plan to write takes the UNIX parser's convention to be 24-hour hours 0 to 12 flagged AM. I still need to check that against the UNIX code before relying on it. The fix is local and sits after the AM/PM decision. If FileTime starts with "12" and the entry was AM, I rewrite the hour to "00". Then, for either case, I force AM to true. I don't want to rework how the rest of the time string is built or consumed.

The test needs two new rows in the existing Windows_NT case, dated "11-11-26" so the date itself isn't the focus. One row is 12:30PM and should expect "12:30" with AM true. The other is 12:05AM and should expect "00:05" with AM true. Files come back sorted by name, so "night.txt" and "noon.txt" land between "new.txt" and "read me.txt". The existing assertions on "read me.txt" therefore move from index 1 to index 3.